The asset code defines its own entry, exception and update-mode types (AssetEntry, StorageException, CorruptDataException, ArchiveException, StorageTarget) next to the SharpZipLib archive it already builds on. Callers want the library's own types used throughout, so entries from the archive flow through without a parallel vocabulary.

Today IContentSource hands out AssetEntry from OpenFile and ReadFile, and IStreamOpener.OpenStreamFor takes an AssetEntry. Yet AssetArchive derives from ZipFile, and dca gets its entry from GetEntry, which returns the library's entry type. So the local type is a second name for something the library already supplies. I'll make these interfaces speak ZipEntry and import ICSharpCode.SharpZipLib.Zip. I'd rather do that than keep AssetEntry as a thin adapter, because an adapter would need wrapping on every lookup.

Changing the interfaces breaks every implementer, so the rest goes together. FileOpener.OpenStreamFor, AssetArchive.dca and vx, and ContentLoader's use of dca move to ZipEntry. StorageBase and FileStorage switch from StorageTarget to FileUpdateMode. The thrown exceptions become ZipException, SharpZipBaseException or TarException. Any code catching the old exception types still needs a look, since those catches would stop matching. A test should check that a lookup through dca returns the library entry, with the slash-normalised fallback still working. It should also check that a corrupt deflate code-length run is now reported as SharpZipBaseException.